Three tests in GameTests each open with the same four-step setup: they start a new game, set the network reachability, advance the engine one step, and set the stored kill count high enough that every level threshold is passed. These are the stage-wrap test, the level-five network test and the level-thirteen test. Because that setup is copied three times, a change to how the "climb through levels" state is prepared has to be made in three places, and the copies can drift apart. The setup should live in one shared place. Each test should only state the network condition it cares about, and what the tests check should stay exactly the same.

Right now StagesWrapAndLevelSixLoadsSceneThree, LevelFiveQuitsWhenTheNetworkIsUnreachable and LevelThirteenReturnsToTheMenu each call NewGame, assign Application.internetReachability, run Engine.Step(0.02f), and then set PlayerPrefs "entehSomprete" to 999. After that, each one drives the game with RunUntil. The only part that differs between them is the reachability value. The stage test is also the only one that sets game.batasTukul = 3, and it does that between NewGame and the network assignment.

I plan to add a private static helper next to NewGame. It takes a NetworkReachability, does those four steps in the same order, and returns the game. I prefer a parameterised helper over two fixed variants, one reachable and one not, because the helper stays small and the call site shows which network case each test covers. I'm keeping the engine step before the kill count is written. The tests depend on that ordering, and changing it could change the point at which the game first reads the pref. A short summary comment will say why the setup exists: a kill count that clears every threshold, so the game rises one level per unlock.

The one edge case is batasTukul in the stage test. With the helper, that test sets it after the network assignment, the step and the pref write, not before them. It is probably only read during later updates, when stages wrap, so setting it after one 0.02 step shouldn't matter. I'll still check that the first step doesn't read it. If it does, the stage sequence would change.

No production code changes, and no other tests need touching. The assertions stay as they are. The stage map still has to come out as 1,2,3,1,2,3 by level six. The unreachable case still must not show gambarError before level five and must quit after the wait. Level thirteen still has to reach tingKat 13 with gambarBerhasil active. All three tests passing unchanged is what confirms the refactor kept the behaviour.